On this page, picking an account in the account selector or a consignor in the consignor selector does nothing to the page. Both choices are lost, so anything on the page that depends on the current account or consignor never reflects what the user picked. The page should track both selections as they change.

The page builds its layout by hand with a RenderTreeBuilder. Inside a grid item it opens SelectAccount, and in another it opens SelectConsignor, but it passes neither component any attributes. Whatever the user picks stays inside the child component, and the page's SelectedAccount and SelectedConsignorId are never set from it. The fix is to pass each child a change callback built with EventCallback.Factory.Create against this page. The account callback writes a string into SelectedAccount, and the consignor callback writes a long? into SelectedConsignorId. Using EventCallback rather than a plain Action means Blazor re-renders the page after the assignment.

The consignor id stays nullable so that clearing the selection arrives as null and is not coerced to 0. I should still confirm that SelectAccount exposes SelectedAccountChanged as EventCallback<string> and that SelectConsignor exposes SelectedConsignorIdChanged as EventCallback<long?>, and that both actually invoke them. If either is missing or mismatched, rendering will throw, so those components probably need matching parameters and invocations. Since only the Changed callbacks are passed and no current value goes down, the page cannot yet push a preset selection into the children. A bUnit test should pin down that choosing an account or consignor updates the page's properties, including a cleared consignor producing null.